When a comanda (tab) line for a product that appears more than once in the linked sale is edited, the new values always land on the first sale line for that product rather than on the line that corresponds to the edited entry. The right sale line should be updated so totals and quantities stay consistent.

The code looks up the ralritor_venda for itemAtual.codi_venda. It then picks the sale item with FirstOrDefault on codi_produto alone, and the existing comment admits the limitation. If a sale holds two lines of the same product, say different quantities or prices, editing the second tab line overwrites the first sale line. There is no direct key linking tab line and sale line here. So the best discriminator I have is the tab line's own quantity and total. At this point itemEditado probably still carries its pre-edit qtde_produto and valo_total; I need to confirm the new values are only applied further down.

So I first match on codi_produto plus equal qtde_produto and valo_total. If nothing matches, I fall back to the old product-only match, so nothing is lost when the values have drifted. Two identical lines remain ambiguous, but either one is then equivalent. I update the comment to describe this. A test should use two same-product lines with different quantities, edit the second, and assert that only the second sale line changes. It should also check the fallback when no values match.